The quest system's public progress accessor is misspelled as `GetProgerss`, and callers such as the character auto-switcher have to use that typo. The method should be spelled `GetProgress` everywhere, so the API reads correctly and is easy to discover.

`GTAQuestSystem` exposes `GetProgerss()`, which just returns `GetCurrentNumberQuest()`, and that in turn reads the "QuestProgress" PlayerPrefs key, defaulting to 0. Inside the class, `StartQuest` compares it against `quests.Length`, and the completion path writes `GetProgerss() + 1` back when the result is true. The name is only a typo. Behaviour is fine. But since the method is public, the misspelling spreads to every caller. `AutoCharSwitcher` also has a companion typo, `switchPyQuestProgress`, which I'll fix to `switchByQuestProgress` while I'm there.

I'm renaming the method outright. I'm not keeping an obsolete alias, because this is project code and not a shipped library. Every reference has to move in the same change or compilation breaks, so I'll search the project for `GetProgerss` and probably find more callers beyond the switcher. The PlayerPrefs key and all logic stay the same, so saved progress is unaffected. A compile check plus one test that progress still increments after a successful quest is enough.